The workstation settings dialog has three faults when saving. First, choosing the empty entry for the goods-in bin does not clear the stored bin, so once a bin is set it can never be unset. Second, saving always writes the shortcut keys, even when the running application is not WMS and the shortcut lists were never filled. Third, the box range ("Von Box"/"Bis Box") accepts non-numeric text. Saving should clear the bin when the empty entry is chosen, leave shortcuts alone outside WMS, and reject non-numeric box ranges with a clear error.

When settings are saved, the selected value of cbWePlatz goes through int.TryParse. Only a parsable value is written to ArbeitsplatzInfos.LocalWePlatz. The empty entry fails to parse, so nothing is written and the old bin survives. I will keep the parse branch as it is and add a second branch: when the selected value is an empty string, set LocalWePlatz to 0. I assume 0 means "no bin", which fits the default of nResultWePlatz, but I should confirm this where LocalWePlatz is read. A value that is neither empty nor numeric still leaves the stored bin untouched.

SaveShortKeys runs on every save. The shortcut combo boxes are only filled by fillShortcutList for WMS, so in any other application SaveShortKeys probably reads empty boxes and overwrites stored shortcuts with empty values. I will wrap the call in a check on AktivApplication equal to cyteVo.Applikation.WMS. This matches the condition that fills the boxes, so the boxes are saved exactly when they are loaded. I should check that fillShortcutList really uses the same condition.

In CheckIfBoxenbereicheValid, returning true means the input is invalid. The existing checks are "both fields filled or both empty" and then a further check on filled values. I will add a numeric check between them. It runs when Bis is filled, and by then the earlier check guarantees Von is filled too. It parses both trimmed fields and shows "'Von Box' und 'Bis Box' müßen Zahlen sein." if either fails. Placing it before the later check means that check only sees numeric input.

Tests should cover these cases: the empty entry sets LocalWePlatz to 0; a non-WMS save leaves the shortcuts unchanged; non-numeric box text triggers the new error; two empty box fields still pass.